Every shop tab click creates a new FMOD event instance for the button sound and never frees it. Instances pile up for as long as the game runs. One-shot sound instances should be cleaned up once they finish playing, and the sound itself should stay exactly as it is now.

Right now the three shop page-select handlers in ShopControll each do the same thing. They call RuntimeManager.CreateInstance on ShopSelectButtonSound, store the instance in GameManager.Instance.SFX, set its volume and start it. The next click then overwrites that field. Nothing ever calls release, so FMOD keeps every instance alive after it finishes playing. I plan to call release() right after start(). FMOD lets the event play to the end and frees it afterwards, so playback doesn't change. I'd rather do this than move to a cached single instance or PlayOneShot, because those would change how the volume gets applied and how overlapping clicks sound.

The click sound still plays before the early return for an already-selected page. That ordering doesn't matter here, since release comes right after start either way. Other one-shot SFX and the replaced BGM leak in the same way, so the matching shop scripts, StageMove, GameControll and ToGameScene need the same treatment. I should also check whether anything reads GameManager.Instance.SFX after it has been released. A test should confirm the click still plays fully and that the number of live FMOD instances stays flat when clicking repeatedly.